The aerial attack states still hard-code their tuning numbers. These are the lunge search range, angle, stop distance and max distance, the share of the swing spent lunging, the strike hold time, and the fall-speed cap. Other tuning, such as combo durations, already lives in the shared static-values class. Balancing the air attacks means hunting through skill-state code. Gather these air-movement numbers with the rest of the survivor's tuning so they can be adjusted in one place.

Right now the air swing state calls AirFollow.Lunge with literal 10, 25, 2 and 5. It spreads the lunge over duration × 0.3. It keeps holding the character while chain.Striking(0.6) is true, and it clamps downward velocity at -2 once the lunge ends. Combo durations already come from NarutoStaticValues.comboDurations, and the finisher and staff steps are also moving their damage coefficients and force there. The air numbers are the odd ones out. I'll add named fields to NarutoStaticValues for range, angle, stop, max, percent time, hold time and fall speed, and read them here. I won't make them per-state fields, because the point is a single tuning location shared with the other values.

The fall speed should be stored as a positive magnitude and negated at the use site, so the field reads naturally as a speed. Values must stay the same, so behaviour doesn't change. The lunge must still sum to the whole vector, because each tick adds lunge × dt / push with push computed from the same constant. The comment about 30% and -2 will go stale if someone retunes, but it's still correct for now. If airFollowPercentTime were ever zero, push would be zero and the lunging check would never pass, so a nonzero value matters. A test should confirm that each new constant equals the old literal and that a grounded or non-authority character is unaffected.